The full-reduction promotion always picks the tier with the largest T threshold, even when the sale amount doesn't reach it. So a sale of 150 with tiers 100/10 and 200/30 is given the 200 tier's reduction. The promotion should apply only the highest tier the actual sale amount reaches. Otherwise customers get discounts they haven't earned.

The loop walks T1, T2, … in the plan's DicParm. It stops at the first missing Tn and skips tiers set to 9999999. Whenever a threshold exceeds the running maxAmt, it keeps that threshold in maxAmt and MMount, with its Rn as the reduction. Nothing compares the threshold with what the customer actually bought, so the reduction always comes from the top configured tier. The comment above the loop even describes it that way.

The fix is to get the qualifying amount once, before the loop, using PubAssistanceFunc.GetWOAmtQty on listSaleFlow and planModel. Then a tier is accepted only if its threshold is above maxAmt and at most that amount. The check is <= on purpose, so an amount exactly equal to a threshold qualifies. I'm filtering inside the existing scan rather than sorting tiers first, because the max-tracking already copes with any tier order. If no tier qualifies, maxAmt stays 0. What the caller does in that case still needs a look. I'll update the comment too. Tests should cover 250 hitting the 200 tier, 150 hitting the 100 tier, exactly 200, and an amount below every tier.